The keyword-search test for the supplier search handler checks more than keyword search. It also asserts RoHS status, stock availability and a follow-up manufacturer-part-number lookup on the same handler. A failure in any of those shows up as a keyword-search failure and is hard to trace. The test should cover only keyword search: the reported events, the result order and the core product details.

Right now KeywordSearchReportsStatisticsEachProductWithItsDetailsAndTheEnd keeps the handler in a local so that, after the keyword checks, it can clear `reports` and call SearchByManufacturerPartNumber("NE555P", 8). It then expects "296-8545" and the Statistics/Result/End sequence. Before that it asserts `first.RoHS` equals "Compliant" and that `first.Availability` contains ("In stock", 4500). None of this is keyword search. RoHS and availability mapping, and the part-number path, are probably changing or being covered elsewhere alongside this work. Either way they should not make this test fail.

I can inline CreateSearchHandler() into the SearchByKeyword call because the handler is no longer reused. I'll drop the RoHS, availability and part-number assertions. The test still pins down the report sequence Statistics, Result, Result, End, a RecordCount of 2, the part numbers in order, the description, and the "Minimum Order Quantity" parameter. I still need to check whether another test already covers the part-number lookup and the RoHS and availability fields. If none does, I'll add one there, not here.